The tests copy the same "tap" command formatting in many places. It appears once for tapping the middle of a GUI draw and again for tapping a game object where the main camera shows it. Tests in several files repeat it, or keep private helpers for it. I want one shared way to tap a drawn record or an object, so each test stays short and the coordinate math exists in only one place.

Right now Play's name-based tap finds the record with Drawn, asserts it is drawn, and then builds "tap x y" itself from the middle of the rect using the invariant culture. ShopTests and MenuTests already hold a GUIRecord, so they repeat that same format string. LevelTests and LevelObjectTests also convert a GameObject's world position with Camera.main.WorldToScreenPoint and flip y with Screen.height - p.y, because the tap command takes y from the top. LevelObjectTests keeps its own TapObject for this. LevelTests formats a tap again after Running() and then reuses that string for two taps, so its last tap goes to wherever the angel stood back then.

I'll add two Tap overloads to Play, one for a GUIRecord and one for a GameObject. The name-based version will call the record overload. Every tap on an object will then read the camera again at the moment of the tap. The invariant culture must stay so decimal points don't become commas under some locales. After that the callers can switch over, drop TapObject, and drop their now-unused System.Globalization imports. Play itself needs a using for CultureInfo, which probably still needs checking. The existing tests should keep passing. The angel's shape toggling after Running() covers the fresh-position case.